The new-spring sign-in activity handlers, for daily sign-in and step rewards, use terse or misleading local names. The query value "id" is stored as `oid`, the make-up-sign flag "isr" as `isr`, and the loop variable over step configs is called `singleTheme` even though each item is a step reward config. Anyone reading or changing these handlers has to work out what each name means. I want the names to say what the values are, with no change in behaviour, in line with the naming cleanup under way in other activity handlers.

Both `CMD_NEWSPRINGSIGN_DAILY` and `CMD_NEWSPRINGSIGN_STEP` read the request's "id" into `oid` and pass it to `role.GetTheme<ThemeNewSpringSign>`. That value picks the theme instance, so `themeId` is the accurate name. The daily handler also reads "isr" into `isr` and branches on it to enter the 补签 path, which checks `theme.Retroactive <= 0`. `isRetroactive` says what that boolean decides. In the step handler, the loop walks `ThemeConfigCategory` values. For each entry it checks `StepValue.Check` and `CheckStepReward` on its `Cond`, marks the entry as claimed, and gives its bonus. Each entry is a step reward config, not a theme, so `singleTheme` misleads the reader and `stepConfig` fits.

I am renaming locals only. The query keys "d", "id" and "isr", their defaults, the error returns, the conditions and the bonus source string "新春签到" all stay exactly as they are. The client protocol is untouched. Renaming the wire keys too would look tidy, but it would break clients, so it is out of scope. The odd spacing in `foreach (var stepConfig  in ...)` and the loop's indentation can stay as they are, to keep this a pure rename. Every use of each renamed local has to change along with it, including the second `GetTheme` call in the step handler and all four uses of `Cond` and `GetBonusInfos` inside the loop. Any code past the visible hunks that still refers to `oid` or `isr` needs a look, though the compiler will flag any I miss.

Behaviour does not change, so no new test is needed. The existing coverage for these commands should pin down the same outcomes. An expired or missing theme should return `ACTIVITY_OVER`. A make-up sign with no retroactive count left should be rejected. Step rewards should be granted once per qualifying `Cond`.